On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the iRacing reader misreads the track's pit speed limit and track length from session data. Values like "72.42 kph" or "5.81 km" are parsed wrongly or not at all, so the pit limit comes back null and the track length comes back 0. Parsing should give the same result whatever the user's locale. Separately, building telemetry from the sample data crashes when a sample entry has a null value. It should not.

The pit limit getter reads WeekendInfo.TrackPitSpeedLimit, checks for a " kph" or " mph" suffix, strips it and calls double.TryParse. The track length code does the same with " km". Those TryParse calls use the overload without a format provider, so they follow the current thread culture. iRacing writes these strings with a period as the decimal point. Under a comma-decimal culture that period is probably read as a group separator, which gives a value off by orders of magnitude, or the parse fails and the code falls through to null or 0. I'll pass CultureInfo.InvariantCulture explicitly. Changing the thread culture globally would also affect the rest of SimHub.

For the number styles I'll use NumberStyles.Float together with AllowThousands. That is the same set the default overload uses, so the only change is the culture and inputs that parsed before still parse. The suffix checks and the mph-to-km/h factor of 1.60934 stay as they are. The track length check still uses a culture-sensitive EndsWith and a case-sensitive Replace, while the pit limit check matches the suffix case-insensitively but also removes it with a case-sensitive Replace. I'm not touching those here. I need System.Globalization for the new types.

In the telemetry building loop, item.Value.GetType() throws when a sampletelemetry entry holds null. I'll use a null-conditional call compared with == true, so null values are simply treated as non-arrays. Tests should run under a comma-decimal culture such as de-DE and check that "72.42 kph" returns 72.42, that a mph value gets converted, and that "5.81 km" returns 5810. They should also check that a malformed string still gives null or 0, and that a null sample value no longer throws.